An IPN that arrives with a zero or negative amount should only be logged and acknowledged. Today it goes through a refund-marking helper, which can wrongly treat a transaction as refunded. Transaction descriptions in log messages should also read the same way as elsewhere in the payment manager.

When `data.Amount <= 0`, the handler calls `MarkRefundedAsync` with a message and then returns true. Judging by the name, that helper does more than write a line: it probably changes the transaction's refund state. An IPN carrying no amount says nothing about a refund, so I only want to record it. I'll switch to `LogAsync` and keep the early `return true` so NETOPIA still gets its acknowledgement. Whether `LogAsync` writes only when debug logging is on still needs a look, since several debug flags in the manager now read from the same setting.

The other parts of the partial `NetopiaPaymentManager` are moving to one helper for describing a transaction, `DescribeTransaction`, in place of `TransactionRef` and `Id`. This file's `Describe` calls in both the no-amount log and the `WarningAsync` text need the same change, or the build breaks. I'll search for any remaining uses of the old helper names. A test should check that a zero-amount IPN returns true and leaves the transaction's status unchanged.